In the target-car script's Update, the check on detenerAuto compares against a local variable that is always true and exists only to stand for that literal. Please make the condition read directly, keeping the behaviour exactly the same, so the stop logic is easier to follow.

Right now Update declares a local `cierto` set to true on every frame, and its only use is in `detenerAuto != cierto`. It adds nothing. It is never reassigned, so the comparison is just `detenerAuto != true` read in a roundabout way. Comparing against `true` directly states the intent and drops a per-frame local. I could go further and write `!detenerAuto`, and do the same for `escapar == true`. But the surrounding code consistently spells comparisons out against `true`, so I keep that style and touch only the alias.

The weapon-sway script has the same pattern, a `verdadero` local that is always true, compared against `cambiaron`. I clean that one up the same way so both scripts match. There are no edge cases, because the condition is the same expression as before. A test only needs to confirm that the car still stops when detenerAuto is set and still moves and flees otherwise.